The room-loading test after login checks the title list, the daily print, saved battles, the prophecy badge and the settled main state. It does not cover the other things login hands the launcher. Nothing shows that the class-room and shop badges light up when the account has them set. Nothing shows that the launcher's news line shows login's news meant for the room, ordered by priority. Either of these could break with no failing test. I want the test to pin both down, using a login whose account has those badges and a mix of news items.

MyRoomLoadsAfterLogin boots the room scene with a setup that only adds one prophecy bet. It loads the room and asserts that the prophecy launcher badge reads "3" and is active, then checks the notice banners. The class-room and shop badges are never set up, and neither is the news, so both can regress silently. I widen the setup into a block. It sets player.class_badge and player.shop_badge to true and adds three entries to s.launcher_news. Each entry is a tuple of screen ids, text and priority: "Welcome back." for screen 1 at priority 1, "A new term begins." for screens 9 and 1 at priority 5, and "Make friends!" for screen 9 only at priority 3.

That mix tests two rules at once. "Make friends!" does not target screen 1, which I take to be the room, so it must be filtered out. The other two must come out highest priority first. The entry carrying two screen ids also checks that membership is tested and not equality. The assertion compares the launcher time_line's private text_data_ list with exactly "A new term begins." followed by "Welcome back.", so both the order and the exclusion are pinned. Reading the list the time line keeps is steadier than waiting on whatever single string is currently scrolling across. I still need to confirm the field name and that the list is filled in that order.

For the badges, I assert with Assert.All over the ClassRoom and Shop scenes that each button's badg game object is active. The shared test server probably needs launcher_news, class_badge and shop_badge wired into its login response. That server change belongs with the shop's new-mark test and the vote-state test that use the same server.